Every network-reply handler in the pet proxy, and in many other proxies across the client, decides whether a reply succeeded by comparing the reply's error code with a bare 0. The meaning of that number is written nowhere at the call sites, and it is repeated in dozens of places. The handlers should test against one named success code that makes the intent plain, and every proxy should use it the same way. The behaviour must stay exactly as it is: a successful reply is processed, and any other reply is dropped.

Right now each reply handler in CutePetProxy begins the same way. It casts the argument to ByteCode, calls getErrorCode(), and returns early when the result is not 0. Only after that does it send a notification or update a window, in most handlers after unserializing the body into the handler's Proto class. That covers rPetLists, rPetDetailInfo, rChangePetName, rReleasePet, rPetFightORrest, sendGrowUp, sendSoul, rPetFuse, rFuseWindowData, rCreatePetSkill, rGetLuck, rBuyFuse and rPetEggFuse. Other proxies use the opposite form and run their body only when the code equals 0. Examples are DailyTaskProxy, InlayProxy, QuenchingProxy, RebateProxy, ToFineProxy, ToGoldProxy and FactionSiegeActionProxy.

Nothing is broken. The problem is that a bare 0 says nothing about what it means, and it is copied everywhere. I want each check to name the success code explicitly, as ErrorCode.SUCCESS. That way a reader sees "not a successful reply" rather than a number, and the success value is defined in one place instead of being scattered through every proxy.

The code suggests another option: a helper on ByteCode, something like an isSuccess() method, which would also remove the repeated cast. That would be a wider change, though, because it touches ByteCode itself and reshapes every condition. Swapping the literal for a named constant is purely mechanical. It keeps each line's structure, and each handler's `!=` or `==` polarity, exactly as it is, so review is easy and a mistake is unlikely. The repeated cast is a separate cleanup that I am leaving alone for now.

The main thing to check is that ErrorCode.SUCCESS really equals 0. I also need to confirm that it compares cleanly with whatever type getErrorCode() returns. If it is an enum member while getErrorCode() returns an int, the comparisons will not compile without a cast, so I need to look at both declarations before I change anything. As long as the value is 0, every handler behaves as it does today. A reply with any non-zero code is still dropped before unserializing, and nothing is sent.

Some comments describe the check in terms of zero. FlyUpProxy mentions dropping replies with a non-zero error code, and ToFineProxy and RebateProxy have similar wording. Those comments stay accurate as long as SUCCESS is zero, so I can leave them. The same pattern is spread well beyond this file, across MapWorldProxy, WorldBossProxy, DownloadGetGiftProxy, FECarProxy, MountEquipProxy, UpgradeEquipProxy, EquipInheritProxy, CornucopiaProxy, SettingProxy, MarryProxy and others. I should search the whole project for getErrorCode() compared with 0 in either direction, so that no handler is left on the literal and the convention is actually consistent.

A test should fix the behaviour, not the spelling. For a representative handler such as rChangePetName or rPetFuse, a ByteCode with error code 0 should produce its notification, for example "enableChangeNameBtn" or "rFusePetSuss". Any non-zero code should return without unserializing and without notifying. For one of the `==` style handlers, such as rDailyTaskInfo, the mirror case should hold: the notification is sent only on the success code. A simple assertion that ErrorCode.SUCCESS equals 0 would also protect all of these call sites if someone later changes the constant.